The command classes reach the main application window through an inherited field called `eg`. The name says nothing about what the field holds, which is the `MDIParent` passed into every command constructor. This makes the commands harder to read and maintain. In CmdComponent3DView and the sibling commands (roof section drawing, edit properties, place cogs and others), every use of that parent reference should read clearly as the MDI parent. Behaviour must stay exactly the same: the null guards, view clearing, pick filters, dialogs and step-back.

Each command constructor takes an `MDIParent parent` and hands it to the base class. After that, the command body reaches the parent only through `eg`. In CmdComponent3DView this covers several places: the null check that makes the command do nothing without a parent, the strings taken from `eg.StrMan`, and the calls to `eg.view` that clear and refresh boxes in SetStepOne and GoBack. It also covers setting `eg.currentHowBtns`, setting the pick filters on `eg.D3DModelCache.mParameter`, calling `eg.SetOneCommandBack(mChildView)`, and passing `eg` into the Component3DView dialog. None of this is broken. The name is the only problem.

I will use `mMdiParent` as the name everywhere. It follows the `m` prefix the commands already use for fields like `mTextFunction`, `mChildView` and `mStep`. I considered adding a second alias property and leaving `eg` in place, but that would give two names for one thing. I will replace every use instead. The declaration in the command base class probably has to be renamed at the same time, or these classes will not compile. Every other command that still uses `eg` needs the same change, including CmdRoofSectionDrawing, CmdEditProperties and CmdPlaceCogs. I will search the whole project so no use is missed, because any one left behind stops the build.

This is a pure rename, so the logic must not change. The early return when the parent is null stays in the constructor. The order of view calls in SetStepOne and GoBack stays the same. The pick filter still becomes null and the unpick filter still comes from DoNotPickThese(). A successful build is the main check. A quick test should confirm that a command built with a null parent returns without error, and that picking a tree item with the left mouse button still opens the 3D component dialog.